Every scene builder makes its tappable buttons the same way: create an object, give it a box of some size, and put a text label on it. Each one repeats that sequence by hand, with its own sizes and in slightly different forms, in the option screen, tutorial, popups, tour and free-mode selection. The same goes for setting up the finger manager and the UI camera. I want one shared way to build a labelled button so the scenes stay consistent and are easier to change in one place. Existing layouts and behaviour must not change.

Right now OptionPrefab's Button, Toggle and ModeButton each call Make, then Box with their own Vector3 size, then Text. Toggle also needs the TextMesh that Text returns so it can pass it to GUI3D_ToggleButton as its text. The tutorial, popup, tour and free-mode builders repeat the same three steps. TourScene even keeps its own public Button with a fixed 1.6 by 0.8 by 0.2 box. Nothing is wrong with any one copy, but the pattern is spread across files, and a change to how buttons look or collide would have to be made in every one.

My plan is a single SceneKit.Button(name, parent, position, label, width, height, depth) that returns the GameObject. Depth looks optional, since the popup and free-mode callers leave it out. The option screen passes explicit sizes (2.5×0.6×0.1, 2×0.6×0.1, 2.5×1×0.1) so its layout stays identical. I considered having it return the TextMesh instead, because Toggle and the tutorial button need it. But most callers add components to the object, so returning the GameObject and calling GetComponent<TextMesh>() in the few places that need the label is cleaner. That only works because Text adds the TextMesh to the button object itself, which the current code relies on already.

The tour scene's UiCamera, UiLayer and FadingText, and the repeated FingerManager setup, are probably moving into SceneKit as well, so TourScene's callers need a look. A test should check that each option button still has the same box size and label, and that a toggle's text field is the object's own TextMesh, showing the on label at first.